The repository control (and some sibling controls) break when loaded: the code assumes the enclosing ServersUi's DataContext is a ServerVm, but ServersUi is bound to a ServersUiVm. This causes an invalid cast. The controls need to reach the server that ServersUi is currently showing.

In the Loaded handler the control sets m_Repository from its own DataContext. It finds the ApplicationServerControl parent and takes its ApplicationServer. Then it walks up to the ServersUi parent and casts that control's DataContext straight to ServerVm. The other controls that pair with this one probably bind ServersUi to ServersUiVm. One of them already casts the same DataContext to ServersUiVm on the very next line. So the ServerVm cast fails at runtime. The server being displayed is really ServersUiVm.SelectedServer, so m_Server should come from there.

I could instead make ServersUi's DataContext a ServerVm. That would break the code that already treats it as ServersUiVm. It would also lose the selection state those controls use.

SelectedServer may be null if nothing is selected when the control loads. That still needs a look at how the selection is set before these controls appear.

The same fix is needed in the other controls that do this lookup, including the cluster click handler and the control that also stores m_ServersUiVm.

A test should load the control under a ServersUi bound to a ServersUiVm. It should check that m_Server equals that view model's SelectedServer.